The generic spectrum code is cluttered with casts that add nothing: object casts around identity checks, and casts to base peak types before Copy, Merge or flag reads. They make the merge logic hard to read. It should read plainly while behaving exactly as before.

In the spectrum-averaging routine, the early exit compares spec1 and spec2 through object casts, and the call to AddAveragePeak casts both opposite and peaks1 to object before testing whether they are the same list. For the two LinkedList variables that cast does nothing: LinkedList defines no equality operator, so == on it is already a reference comparison. I plan to drop the casts in both places, and in the same pass remove the casts around Copy, Merge, PeakFlags and GetNormAbund elsewhere in this code.

The one risk is spec1 == spec2. If the spectrum type overloads operator ==, removing the cast turns an identity check into a value comparison. Two equal but separate spectra would then return early with an empty result. I still need to confirm that no such overload exists on the spectrum type or its bases. A test should pin down two cases: passing the same instance twice leaves the result cleared, and two distinct spectra with equal contents still produce merged peaks.